In the main form, the "Grupos de C.Custo" menu entry opens the product groups form, so cost-center groups cannot be reached from the menu. That entry should open the cost-center groups form. Separately, the session values kept in Modelo.Cadastro.Comum are being renamed so that fields holding codes (operator, branch, and the restricted branch, client, supplier and salesman) follow the same "Cod" naming as the rest of the model. This form must keep setting those session values after login under their new names.

After the operator logs in, this form copies operator data into Modelo.Cadastro.Comum: the code goes into Comum.Operador, then name, Liberacao and group. Once the group is loaded, it fills Comum.Filial, FilialRestrita, ClienteRestrito, FornecedorRestrito and VendedorRestrito from Grupo's Cod… properties. Those Comum members hold codes but lack the Cod prefix that Operador.Codigo, Grupo.CodFilial and similar already use. Since Comum is probably being renamed to CodOperador, CodFilial, CodFilialRestrita, CodClienteRestrito, CodFornecedorRestrito and CodVendedorRestrito, the assignments here have to switch names or the form will stop compiling. The name, Liberacao and group assignments, and the comments about the release check and about Liberacao being replaced by the group's value, stay as they are. This is a rename only. The values assigned and their order do not change, so the release checks see the same session state as before. Every other reader of the old Comum names probably needs the same update, and I still have to search the project for them.

The second problem is in gruposDeCCustoStripMenuItem4_Click. It builds a Visao.Cadastro.fmProdutosGrupos, probably copied from the product-groups handler, so the cost-center entry opens the wrong screen. I will make it construct fmCCustosGrupos and keep the existing ShowDialog/Dispose pattern. I need to confirm that fmCCustosGrupos exists in Visao.Cadastro with a parameterless constructor.

A unit test for a menu click is not practical. What a test can pin down is the session state: after the login flow assigns the group, Comum.CodFilial and the restricted-code fields should hold the group's codes, and Comum.CodOperador should hold the validated operator's code. The login check itself is already covered through fmIdent.Validar.